When saving a points adjustment fails, the save method returns the ID that was read from the first Master row, not 0. Callers could then take a failed save for a successful one. A failed save should always return 0.

Right now nReturnID is filled from the PKPointsAdjID column of the first Master row. It is then passed to SetAddDataXML for the "uspPointsAdjAddUpd" procedure. If that call throws, the catch block only reports the error through GlobalError.ErrorHandling. The method then returns whatever nReturnID last held, which is the pre-read ID. For an update of an existing adjustment, that is a real-looking nonzero ID even though nothing was saved. Callers that check for 0 to detect failure probably miss this case.

The simplest fix is to reset nReturnID to 0 in the catch block before the error is handled. I don't want to give up the pre-read, because the ID still has to go into SetAddDataXML. If the read itself throws, nReturnID is still 0 at that point, so resetting changes nothing there. The comment needs updating to say both failure paths return 0. A test should make SetAddDataXML throw for a row with a nonzero PKPointsAdjID and assert that the method returns 0.